Building a campaign level throws an index-out-of-range error whenever the level is wider than the last height knot, although the profile code promises that columns past the last knot simply keep its height. That promised behaviour should actually hold, in both places that build this terrain profile.

Profile reads knots as a flat list of (x, height) pairs and walks a segment index s forward by two while x is beyond the segment's end knot. The guard s+3 < knots.Length lets s move onto the final pair itself. For the six-entry example, s can reach 4, and then knots[s+2] and knots[s+3] read past the end. So any column to the right of the last knot crashes. It never gets the Mathf.Lerp clamping the comment describes.

The guard has to stop s at the last real segment, which starts at Length-4. Requiring s+5 < Length before advancing does that. Past the end, t then goes above 1 and Lerp clamps it, so the documented behaviour holds with no extra branch. The other profile routine has the same loop and needs the same guard. Tests should check the x=17 value of about 11, a column equal to the last knot, columns beyond it holding the final height, and no exception when width exceeds the last knot.